In the Open League window's handicap calculation, the value read from the basis-average text box is stored in a local variable named as if it were a team's average. Beside the real per-team average, that name makes the handicap formula read wrongly and is easy to mix up. The variable's name should say it is the league-wide basis.

The handler parses txtBasisAverage into a local called teamAverage and then computes each team's handicap as (teamAverage - team.Average) * factor, once in the loop over the left list and again in the loop over _teamViewRight. The name is misleading. The value is the basis the league sets, not any team's average, and the formula subtracts team.Average from it. Read quickly, it looks like one team average minus another. The comments around it already speak of "basis 220, average 180", so the code contradicts its own explanation.

I'll rename the local to basisAverage to match the text box it comes from and the comments. The rename touches the declaration and both handicap assignments, and nothing else uses the name outside this method. Behaviour does not change. The int cast still truncates toward zero, negatives are still clamped to 0 only when chkAllowNegativeHandicap.IsChecked is false, and both values are still parsed before either list is changed. Because nothing behaves differently, no new test is needed. Any existing test of the worked example, where basis 220, average 180 and factor 0.9 give 36, should still pass.